The loader in SkillManager that builds SkillGrowthData rows uses single-letter locals (a, b, c, d, s, e, f, g, h, m, n, p) for the id, the level text and the nine parameter columns. A reader cannot tell which column feeds which field without counting indices, and the letters are not even in order (s sits between d and e). That makes mistakes easy when the table layout changes. I want the locals named after what they hold, so the mapping from column to field can be checked at a glance. Loading behaviour must stay exactly the same.

The loop starts at row 1. For each row it parses column 0 as the id and reads column 2 as text. If that text is empty it skips the row; otherwise it parses it as the level. It then reads columns 3 through 11 into nine strings, copies them into sgd.param1 through sgd.param9, and adds sgd to skillGrowthDatas. The logic is correct. The only problem is that the names a through p carry no meaning, and the stray s breaks the order, which makes the column-to-field mapping hard to check.

I will rename the locals to id, levelText, level and param1 through param9, matching the SkillGrowthData fields they feed. I considered a bigger change: assigning sgd.param1 = dataTable.Rows[i][3].ToString() directly, or using an object initializer. That would be less code, but it changes the shape of the method more than I want for a readability pass. The named locals still make each column index sit next to its meaning. I am doing the same kind of pass on MessageDispatcher.HaveBufferCode at the same time, so both stay limited to renaming, except that HaveBufferCode also drops the temporary c and returns the expression directly.

Every column index, the empty-text check on column 2, the int.Parse calls and the starting row of 1 stay as they are. Behaviour does not change, including the exceptions int.Parse throws on bad id or level text. Nothing outside the method sees these locals, so no other code needs to change. The useful check is to load the same growth table before and after and confirm that skillGrowthDatas has the same count and the same id, level and param values for each entry. Rows with an empty column 2 should still be skipped.